Two methods in the DNN portal helper code store a result in a local variable and then return it on the next line. One is the cached alias-lookup builder and the other is the `_aliasid` branch of the alias resolver. The extra variables add noise without adding meaning. Return the values directly and keep behaviour exactly the same.

The alias-lookup method resolves an `ICacheService`, calls `GetOrCreate` with the key "DNN_SelteRo.Common.PortalControllerEx_AliasLookup" and a factory that builds a `CacheItem<Dictionary<string, PortalAliasInfo>>`. It assigns the result to `ret` and returns `ret`. The `_aliasid` branch does the same thing with `portalAlias`. It computes `SanitizePortalAlias(GetOriginalUrl(context), GetCurrentPortalAlias(context)?.HTTPAlias)?.TrimEnd('?')` and returns it right away. Neither variable is logged, checked or reused, so I can inline both. A deeper rewrite is tempting, such as reshaping the cache factory, but it is out of scope. This is purely a readability cleanup.

The edge cases to keep intact are the null propagation and the trim. If the current alias is null, the null-conditional operator must still pass a null alias to `SanitizePortalAlias` rather than throw, and if `SanitizePortalAlias` returns null, the result must still be null rather than throw. The trailing '?' must still be trimmed. The factory body and the cache key stay exactly as they are. Existing tests for alias resolution should pass unchanged. A test worth pinning down is that a request carrying `_aliasid` still returns the sanitized alias without a trailing '?', and does not throw when no current alias is found.